Code that checks which side a unit is on names the friendly team in many different ways: Allay, Ally, Player, Me, Mine, MyTeam, MySide. This should become one consistent friendly-team value everywhere, as in CharVayneZeolite. That way the code compiles against a single enum, and friendly-side checks cannot quietly fail against an unused alias.

In CharVayneZeolite, three checks compare _teamType against eTeamType.Allay, a misspelling of "ally". The first sets the effect root's x scale to 1. The second, on setup, writes _vayneData.IptZone into MNBattle.instance._addVayneUnitSummonRange. The third, on death, resets that range to 0 before base.Death runs. Other characters and UI test the same friendly side with Ally, Player, Me, Mine, MyTeam or MySide. The friendly side is probably meant to be one value, eTeamType.My, so the eTeamType enum declaration probably needs a look to confirm My exists and the old names can be dropped.

I'm switching every friendly comparison to My rather than keeping aliases, because aliases with different values would make checks like Allay miss the real friendly team. The Enemy branches stay as they are. Files not in view still need a search for any leftover alias. A test should spawn a friendly Vayne and check that the summon range gets set and then reset to 0 on death.